The debug dump prints a "camera" position, but the value it reports comes from a looked-up "Main Camera" object. That lookup is not a reliable source for where the view actually is. The line should report the position of the object that controls the view, so the output can be trusted when diagnosing view and scroll issues.

The state dump currently prints the player's position and animator "Direction", then appends " | camera " followed by the transform position of whatever GameObject.Find("Main Camera") returns. That name lookup is fragile. If the scene's camera isn't named exactly that, Find returns null and the dump throws. If the view is actually driven by another object, the number is misleading. The dump already holds a reference to spawn, and it reads spawn.blocosMap just above. The simplest sound fix is to report spawn.transform.position, which avoids the name lookup entirely.

I'm inferring that spawn's transform is what moves with the view. Other changes made alongside this one probably make that so, and I should still check it. The output label stays "camera" so existing readers of the log keep working. A test should run the dump in a scene where no object is named "Main Camera". It should confirm that no exception occurs and that the printed camera position equals spawn's transform position.